Every admin edit page repeats the same handling for a missing record: if the row for the requested ID isn't found, it closes the recordset, unloads the include files, shows a message and goes back to the list. This block is duplicated widely. I want it kept in one place, with each page's message and return URL unchanged, so the pages behave consistently and future fixes only need making once.

In the FlashNav edit page, when ID is nonzero, I query SytaVex_FlashNav. If rs.EOF is true, I close rs, call Flash_UnloadIncludeFiles, and call ReturnMsgBox with "There is no such item." and "/System/FlashNavList.aspx". The About, News, Image, Video, Block, Rotation and Admin edit pages, and the sort-tree page in _System_CheckAdmin, all carry the same five lines with their own message and URL. I'll put one function in _System_CheckAdmin that takes the recordset, message and URL, runs this check, and returns rs. Each page then wraps its query call, or cmd.Execute(), in a single call to it.

I'm keeping it as a function rather than a Sub that only checks, because then the query result can be assigned straight through it. The function depends on ReturnMsgBox ending the page. If it doesn't, the caller goes on to read rs("NavName") from a closed recordset, exactly as the old inline code would have. I still need to confirm that ReturnMsgBox really ends the response. Inside the helper I call Flash_UnloadIncludeFiles through Flash_Host_Class_Object, as the sort page already does. I should also check that the shared class is reachable as ASPX_System_CheckAdmin from every page.

A test should pin down two cases. A missing ID must still show the page's own message and redirect to its list URL. An existing ID must still fill the form fields.